When the sniper bullet-cam ends and the target dies, the wrong soldier can be killed. The bullet always finishes off whichever body-part object the scene search returned first, not the enemy that was actually aimed at. So with more than one soldier on screen, a shot at one can drop another. The slow-motion and camera-orbit phases are also timed off the bullet's distance from the world origin, so they misfire when the shooter is not near the origin. The enemy actually hit should die, others should be untouched, and the phases should follow the bullet's real progress.

Right now Start computes Totaldistance from MyPos to EnemyPos. It then fills _refEnemyToDie with FindObjectOfType<EnemyBodyParts>(), which is just some instance in the scene. When the bullet arrives, HeadShot is called on that reference, so the kill lands on an arbitrary enemy. The existing comment already says as much. Update has a similar problem. It picks between the fast, slow-with-orbit and fast-again phases by comparing MyPos.magnitude plus a fraction of Totaldistance against transform.localPosition.magnitude. Those are lengths measured from the origin, not progress along the path. That only works if the shooter sits at the origin and the bullet flies straight away from it.

For the target, the natural fix is to cast a ray from MyPos toward EnemyPos in Start and take the EnemyBodyParts on the collider it meets. That is the body part the bullet's path actually reaches. Searching for the object nearest EnemyPos is an alternative, but it could pick a different enemy standing close by, and the ray matches what the player aimed along. If the ray misses, or the collider has no EnemyBodyParts, the reference stays null. I guard the raycast so that case doesn't throw in Start. I still need to check what the arrival branch should do then, because it calls HeadShot unconditionally. For the phases, I replace the magnitude comparisons with Vector3.Distance(MyPos, transform.position), so each threshold is a share of the distance actually travelled: a quarter, then Totaldistance / 2.5. The arrival check still compares localPosition.magnitude with EnemyPos.magnitude. I leave that alone, because MoveTowards lands exactly on EnemyPos.

Alongside this, the enemy's RecieveDamage should ignore hits once it is dying and stop firing. The BulletLauncher tank and helicopter kills need their references set from the hit collider, and their Invoke targets must take no parameters. Otherwise Invoke can't call them. The clip-length lookups that read the array count should read the clip's length instead.

The test should spawn a second soldier off to the side and shoot that one, leaving the first in place. It should assert that the shot soldier's health reaches 0 while the other's stays at 100. It should also check that the bullet is destroyed and timeScale is back to 1 afterward.